The action identifiers the plugin sends to continue a paused transaction are misleading. Names like "signature verified" or "customer receipt printed" read as reports of something that already happened, but they are really the operator's instruction to the terminal: accept or reject the signature, the authorisation code, or the customer receipt. Anyone mapping a yes/no prompt onto these values has to stop and work out the meaning. The identifiers should read as the command being given, and the shared communication constants should be reachable in a consistent way from every file that uses them, without changing what is sent to the terminal.

When the operator answers a prompt, this class turns the answer into an `ActionIds` value, passes it to `RequestHandler.CreateContinueTransactionRequest`, sends it with `eam.dal.Send`, and returns `PollStatus()`. For signatures, true maps to `SignatureVerified` and false to `SignatureNotVerified`. Authorisation codes follow the same pattern with `AuthCodeVerified`/`AuthCodeNotVerified`. Receipts only follow it when `verificationType == VerificationType.PrintReceipt`, using `CustomerReceiptPrinted`/`CustomerReceiptNotPrinted`. Even the nearby comment has to explain that "verified or not-verified" is really the operator's yes or no. The past-tense names describe a result, not the instruction the operator gives, and that is where the confusion comes from.

I will rename the members so they read as commands: confirm or reject for signatures and auth codes, and accept or reject for the customer receipt. A longer comment would leave the confusing names in place at every call site, so renaming is better. The key risk is the wire format. The renamed members must keep their underlying numeric values, otherwise the terminal receives different action codes. I still need to check that in the enum definition. The receipt branch keeps its variable name, `signatureConfirmationActionId`, which is odd but harmless. I will leave it so this change stays focused.

The constants now live in a type rather than a namespace, so this file and the two other files that import them change to `using static ...Communication.Constants`. I will also drop the `MelveDex.Core.Configuration` imports here, since nothing in this file appears to need them. I should search the project for any remaining references to the old member names. Tests should check that each true/false answer produces the expected action identifier, and that the request bytes built from it match what the old values produced.